Several local variables in the command code have names that are cryptic or misleading. The leader-chain logic counts leader lines in a variable called `nLLN`. The polyline-building helper stores every vertex it converts in `crossingPoint`, though these points are not crossings. Nearby commands have similar leftovers. Readers have to reverse-engineer what each value means, and that slows review and invites mistakes. The wanted outcome is that these locals carry descriptive names matching what they hold, with no change at all to command behaviour.

In the leader chain command, `GetPointsCount()` goes into `nLLN`. In the finishing branch, that value is compared against 1 to decide whether to call `chain.MoveContentsSmart(LastPoint, 0.0)`. In the iteration branch, it is decremented when `_lastLLIndex >= 0` and becomes the count of fixed leader lines. It then drives the `<= 0` check and the choice between `Double.MaxValue` and `0.0` for `textMove`. The name hides all of that, so I'm renaming it `leaderLineCount` in both branches. Each one is a separate local in its own block, so both need the rename.

In the polyline helper, two methods build a `Point2d` with `PolylineHelper.Convert3dPoint`. One passes the result to `AddVertexAt` and the other to `SetPointAt`. The name `crossingPoint` suggests an intersection, but the value is just the 2D vertex. I'm renaming it `vertex2d`.

I'm choosing local renames over extracting helpers or restructuring the counting logic. That keeps the work purely cosmetic and makes behavioural equivalence obvious. The `_lastLLIndex` field keeps its name. It is a field, so renaming it has wider reach, and I'll leave it for now. The Russian comments stay as they are.

The same clean-up applies in the sibling command files:
- `closeline1` becomes `edgeObject` in the weld leg command.
- `wcsPlane` becomes `ucsPlane`, because it is built from `Ucsorg`/`Ucsxdir`/`Ucsydir`.
- `prefab` becomes `holeFilling`.
- `need` becomes `sideSpecified`, and `weldAssemblyTirePline` becomes `weldAssemblyPolyline`.

The `CommandMethod` attributes there move from `HelpId` to `HelpTopic`. Unlike the renames, that one reaches outside the code, so I should confirm the attribute property name against the SDK in use.

No logic changes. The main risk is a missed occurrence, and the compiler will catch that. Another risk is a rename that shadows or collides with an existing identifier in the same scope, and I'll check for that. For tests, I'd pin down the leader chain behaviour at 0, 1 and more than one fixed leader lines:
- whether the text moves to centre on the first leader;
- whether `_lastLLIndex` gets a new leader line added.

I'd also check that polyline vertices are appended and that the last vertex is updated at the same positions as before.